Doc comments across the codebase still point at planning scaffolding: issue numbers ("issue 47 step 1 of 8", "issue 51 pins"), step counts ("host integration step 2 of 4") and job labels ("Job 1", "Job 7"). These references mean nothing to a reader who lacks that plan. They go stale as the plan moves, and they make otherwise accurate summaries look tied to something outside the code. The wanted outcome is summaries that explain only what the code itself does, with nothing else in them altered.

In the wizard stage code, several summaries open with a tracker reference before the useful text. The integration ledger comment carries "issue 47 step 1 of 8" right after its "Integration ledger" title. The Intro stage comment says "host integration step 2 of 4". The LinkModel comment cites "issue 51 pins". The TryParse remark closes with "safe default, issue 47". Each sentence still makes sense with the tag dropped. The ledger still pins the state codes the browser host speaks. LinkModel is still last by ordinal so that ToWire, which takes names, shifts nothing. An unknown TryParse input still yields PasteKey and false. So I cut each reference and keep the surrounding wording. I don't rewrite the comments, because the content is right and only the provenance tag is noise.

This is comment-only work. The constants, the wire strings such as "link_model" and "azure_failed", and TryParse's behaviour stay exactly as they are. That means no test needs to change, and nothing new needs pinning beyond the build still compiling. The same clean-up covers the "Job N:" prefixes on the test-class summaries for PaneChatTests and EngineChatTests, along with other files that carry similar tags. I should grep for "issue ", "step … of" and "Job " in doc comments so I don't miss any. I also need to be careful not to touch string literals or wire text that happen to match those words.